The login view model still reaches the synchronization manager through the old FENTEVEXModel accessor on MLApplication.MLInstance. Sync access is moving to the MOT model, so the profile-switch code must use it too. Otherwise the sync-date reset and sync-manager drop on a switch stop working.

Today the switch command resets the recall orders sync date to DateTime.MinValue through MLApplication.MLInstance.FENTEVEXModel.SynchronizationManager before it starts the switch event. After a successful switch, OnSwitchSuccessfull calls DropSyncManager on that same FENTEVEXModel. The storage classes (recall orders, material masters) are already moving to MOTModel. So does the new SynchronizationManager in the MOT.Synchronization namespace. The login path has to follow, or it resets a date on a different manager than the one the storages read. Then a switched profile would not do a full recall-orders resync.

The fix is simply to swap the accessor to MOTModel at both call sites and keep the calls and arguments as they are. The MinValue reset still happens before the switch, even if the switch is later cancelled. A test should switch profiles and check two things: that GetSynchronizationDate for the RecallOrdersStorage key returns MinValue on the MOT manager, and that the dropped manager is the MOT one. Other callers of FENTEVEXModel probably still need a look.